Two visual bugs need fixing. With the spotlight setting on Fast, the target spotlight does not point straight down at the square it is sent to. After a player holds X to show rank and file and then lets go, the shadows never come back. Both should behave correctly, and the tests should cover them.

In the Fast branch of the spotlight update, SetTarget for LightName.target is called before the light's position is moved over eventualTarget and raised to Y = 10. The direction is probably worked out from the old position, so the beam leans instead of hanging vertically. The fix is to set the position first and call SetTarget afterwards. That is simpler than recomputing the direction somewhere else. Separately, while showRankAndFile is true the shadows are replaced, and the test expects a 1-wide shadow map during that time. The branch that clears the flag only resets it, so the replaced shadow map stays. I'll call render.Unresolve() there so the shadows are drawn again. What Unresolve does in detail still needs a look.

The test extends the existing e2e4 scenario. First it sends the light to (3, 1.075, -2) and checks that Direction[4].Y is below -0.999. Then it holds X for player 2 and expects ShadowMap.Width to be 1. After a wait it expects the width back at 1280.